When a dimension is shown through an occurrence (an instance of a master placed with a transform), the occurrence class for dimension graphics does not expose everything the dimension graphics interface expects. It lacks the rendered curve chains, the common arrowheads, the zig-zag break handle, the leader terminator position, the break-line data, graph regeneration, the extension handles, and target-moniker lookup. Occurrences should answer these the way the master does. Break-line geometry must appear in the instance's coordinates, not in the master's.

Today this occurrence class forwards only some of the dimension graphics members to Master, such as ArrowHeads. The interface now also needs RenderedDimensionCurveChains, CommonDimensionCurveArrowHeads, ZigZagHandle, CurrentLeaderTerminatorPosition, DimensionBreakLineData, MakeGraphics, the two extension-handle enumerators and GetTargetMoniker. Other occurrence classes are being brought up to the same contract at the same time. For example, the presentation occurrence gains getters that map Master's foreshorten presentations to equivalent occurrences, and it transforms jog points from master space. Most of the new members here can simply delegate to Master, as ArrowHeads already does. MakeGraphics regenerates the master, and that is what the instance displays.

One exception is DimensionBreakLineData. Its points are geometry, so returning the master's array as-is would put break lines in the wrong place once the instance is moved or rotated. I map each point through TransformFromMaster and build a new DimensionBreakLine. If the master has no value, or its Lines array is null, I pass it through unchanged rather than dereferencing it.

GetTargetMoniker should give a moniker to this occurrence, not to the master, so I implement it explicitly through GetMoniker<IDimensionGraphics>(sourceContext). The handle enumerators still return the master's objects. It probably needs a look later whether those should become equivalent occurrences, as DimensionCurveHandle does in the presentation occurrence.

A test should place an instance with a non-identity transform and check that the break-line points equal the master's points mapped through that transform. It should also check that a null value, and a null Lines array, survive the mapping.